The fight-up channel view doesn't build cleanly. Its channel grid binding relies on the compiler working out the row data and part types from the lambda, and that no longer resolves. It also carries an unused red-point namespace import. The view should compile again and keep binding pooled channel rows as it does now.

Today `BindChannelGrid`-style code calls `ChannelGrid.UpdateContainer(dataset, dataCnt, prefab, (partData, part, index) => ...)` and leaves the generic arguments to inference. Inside the lambda, `part` gets `UpdateDataAndUI` and has `ChannelItemCallback` reassigned. That only works if the compiler can settle `part` as `FightUpChannelPart`. The prefab argument comes from `UIPoolManager.Instance.GetUIPrefab`, which probably doesn't carry the component type. So the part type can only come from the untyped lambda, and inference fails. The same pattern turns up in the award view's `AdwardTable` and `desc` grids, so I'll fix it the same way in all of them.

The cleanest fix is to spell out the type arguments, `<IFightUpChannelPartData, FightUpChannelPart>`. Typing the lambda parameters or casting would be clumsier, and the call site already knows both types. Runtime behaviour stays the same. Rows are still reused, and the callback is still reassigned on every bind. `using NGUI.RedPoint` looks unused here, and it may no longer resolve, so I'll drop it after confirming nothing in the file needs it. The check is that the project compiles and the channel rows still fire their callback with the right data and index.